Menu planes built by the host come up with an opening/closing component that does nothing. Nothing is hooked to its open or close events, so planes such as the planet planes just pop into place instead of playing their short opening animation. When they close, they vanish with no animation at all. The host should give these planes the same scale-up on open and scale-down on close that their prefabs define. Tests can then check that the opening animation runs and finishes, as it does in the real menus.

Right now both MenuGenerator and the tournament-type plane setup just call AddComponent<DOEOpeningClosing>() and assign the result to the plane's animation field. The component exists, but its OnOpen and OnClose UnityEvents are empty, so opening a plane has nothing to play. It probably never reports IsPlaying either, which is what the planets test will check.

I'll add one helper that both call sites use, so the generator path and the tournament plane can't drift apart. It adds the DOEOpeningClosing plus a DOEAnimation on the same GameObject. The DOEAnimation is configured as a Scale tween with isFrom and endValueV3 set to zero, a duration of 0.25, autoPlay off and autoKill off. Keeping the tween alive lets it be restarted and reversed. ActionAfterCreation is set to Rewind so the plane sits at full size until it is opened. I'll wire it with persistent calls: OnOpen to DOERestart and OnClose to DOEPlayBackwards. Persistent calls seem the better choice than runtime listeners because that is how the prefabs are authored. DOEOpeningClosing probably drives its IsPlaying state and the hide-on-end behaviour from those events, but I still need to confirm that against its code. I also need to check that the method names match what AddPersistentCall resolves. The animationField null guard in MenuGenerator stays as it is.

For the test, ProgressBuyAndPlay should tap Planets and wait only 0.1 seconds. At that point Earth's DOEOpeningClosing should report IsPlaying. After another second it should report not playing. The test should also assert that Mars stops showing its 500 price once bought.